The dialog for creating or editing an indicator alert on a chart cannot be set up with what it needs. It should offer the watched series, meaning any of the symbols or any series of the chart's indicators, including their twins. Each of its two operands should be either a fixed value or one of the indicators, optionally narrowed to one of its sub-series. A price picked on the chart should fill both fixed values. When an existing alert is edited, the dialog must open showing that alert's series and operands rather than blank defaults. When the chart has no indicator manager, only the symbols should be offered.

The view model for this dialog already has most of what it needs. It has the backing fields for the two selected prices and the visibility flags, and the `ValuesTypes` list. The base class takes the modified alert, the price and the reserved alert names. The `_indicatorManager`, `_symbol` and `_symbolSource` fields are there, as are `ValueViewModel`, `IsIndicatorAllowed` and the `GetValueOrSubSeries` helper, although I still need to confirm their exact behaviour. What is missing is a constructor that wires these together, fills the `Series` and `ValuesTypes` lists, and restores an edited alert. The caller will probably pass the reserved names from the chart's `CommonValidator.GetExisitingAlertNames`, which returns a fresh set on each call.

To build the lists, I start `Series` with one entry per symbol, flagged `IsSymbol`. For each indicator that passes `IsIndicatorAllowed`, I add the indicator itself and then one entry per twin, so that an alert can watch a twin directly. `ValuesTypes` starts with `ValueViewModel`, which stands for a fixed value, followed by each allowed indicator. Twins are not operand choices at this level; they are reached through the sub-series list once an indicator is picked. When `_indicatorManager` is null I skip the indicator loop entirely. That gives a symbols-only dialog and avoids a null dereference.

The defaults come next. The selected series is the first entry, both operands are the fixed value, and both prices take the given price, which may be null. Only after that, if there is a modified alert, do I overwrite these defaults. For the series I match by name among the symbol entries when `IsSymbolAlert` is set, and otherwise by object reference against `modifiedAlert.Indicator`. If that indicator has since left the chart, the match comes back null. I should look at whether the dialog copes with a null `SelectedSeries`.

The operands need care on two counts. First, the alert stores them as `FixedValue2`/`Indicator2` and `FixedValue3`/`Indicator3`, while the dialog calls them 1 and 2, so the mapping is off by one. Second, setting `SelectedValuesType1` or `SelectedValuesType2` resets the matching sub-series. I therefore have to assign the operand first and only then the sub-series list and its selection, otherwise the restored sub-series would be wiped. I also reset `valuesType` and `selectedSubSeries` between the two operands so that nothing from the first leaks into the second. An operand is only restored when it is a fixed value or has an indicator; otherwise the fixed-value default stays.

The type `CustomIndicator` is ambiguous here, probably because both `LORRIRIA.Indicators` and `ModulusFE.Indicators` provide one. A using alias pointing at the LORRIRIA type settles it, which is the same fix another file in this namespace uses. Elsewhere, the alert container now subscribes to `Indicators.CollectionChanged` through an `INotifyCollectionChanged` cast. That suggests `Indicators` is exposed as a read-only or interface-typed collection, and `.Where` still works over it. Callers that build this view model need to pass the new arguments, and they still need a look.

A test should pin down the following:
- Without a manager, `Series` holds only symbol entries and `ValuesTypes` holds only the fixed-value entry.
- With a manager, twins appear in `Series` right after their indicator and do not appear in `ValuesTypes`.
- A given price lands in both selected prices.
- Editing a symbol alert selects that symbol, and editing an indicator alert selects that indicator or twin by reference.
- An edited alert whose operand is an indicator with a sub-series ends up with that sub-series still selected after the operand is set.
- Operand 1 reflects slot 2 of the alert and operand 2 reflects slot 3.